The routine that builds an automatic fascicolo (dossier) and links documents to it is harder to read than it should be. The new dossier code is cast to int by hand every time it is passed on, even though those casts appear to do nothing. A little further down, a leftover local just aliases the save context and is never used. I want this cleaned up so the code reads plainly and stops raising needless compiler or analyzer noise. Behaviour must stay exactly the same: same dossier code, same calls, same documents linked.

The dossier-association path hands iNewCodFascicolo to a string of calls: AssociaFascicoloAutomaticoAOggetto, AddKeyBusToFascicolo, both overloads of InsertIntoCorpoFascicolo, GetAutomaticiByCodiceFascicolo and GetAutomaticiDaPrimaNotaByCodiceFascicolo. Every one of those calls writes (int)iNewCodFascicolo. Separately, in the method that creates a ClsDocumento and calls SetBusSalvataggio, there is a local busTestsvataggio that is just assigned busSalvataggio and then ignored. It is a second reference to the same object, not a copy, so it carries no state of its own.

The casts look like leftovers. I believe iNewCodFascicolo is already declared as int, which would make each cast an identity conversion. I still need to check its declaration before I trust that. If it were a nullable int, dropping the cast would break the build. If it were a long or a decimal, the cast would be quietly narrowing the value, and removing it would either fail to compile or choose a different overload. Only when the declared type is plain int is this a pure cleanup. Under that condition, the compiler will confirm it by building cleanly with the called signatures left as they are.

I could instead keep the casts and add a comment, or introduce a second int variable holding the converted code. Both options keep noise that adds nothing. Removing the cast at every call site is the smallest change and leaves exactly one expression that names the dossier code. I'll also check that no call is missed. It would look odd if some calls were cast and others were not, and a reader might assume the inconsistency means something.

Overload resolution needs attention for InsertIntoCorpoFascicolo. One form takes the code, item.Key and an iddocumento. The other takes the code, lListaDocumenti and lCategorieAmmesse. The second and third arguments already tell them apart, and if the first argument is an int before and after, the chosen overload cannot change. The same reasoning covers the PRIMA_NOTA branch. There, GetAutomaticiDaPrimaNotaByCodiceFascicolo still gets the registration date, number, company and business company values as before. The branch choice on CodiceOggetto and on bPrendiTemporaneoDoc is untouched.

For busTestsvataggio, I'll search the rest of that method to make sure nothing reads it later, for example in a debug block or a catch clause. The name is unclear and looks like a scratch variable. Because it only aliases busSalvataggio, deleting it cannot affect docBus.BusSalvataggio or anything else that uses the real variable.

No other file needs to change. The test here is mostly the build: it must compile with no new warnings, and the redundant-cast and unused-variable diagnostics at these spots should go away. Beyond that, the existing paths should behave exactly as before. That means the normal automatic association, the temporary-document branch with AddKeyBusToFascicolo, and the PRIMA_NOTA lookup should each link the same documents to the same dossier code as before the cleanup. If some of these paths have no tests, one run through each is enough to pin that down.